Addresses with upper-case letters in their code do not load correctly on PostgreSQL. Loading a single address finds nothing unless the code is stored in lower case. Loading a list of addresses passes un-lowered codes to the sub-loaders, so their detail data goes missing. Saving an address also writes two values wrongly: an address paid by Abbuchung is not flagged as a direct debit, and the e-invoice notification setting is stored with the opposite meaning. Addresses should load completely whatever the case of their code, and both values should be stored correctly.

The single-address loader builds its SQL with a WHERE on Adresscode, and on PostgreSQL probably against LOWER(Adresscode). It passes adresse.Adresscode unchanged, and its own comment says it differs from LoadAdresse in this. I'll pass adresse.Adresscode.ToLower(), as LoadAdresse does. I apply it regardless of server type. That should be harmless where comparisons ignore case, but I still need to check how the non-PostgreSQL branch of that SQL compares. A null Adresscode would now throw at ToLower, so I need to see whether callers can reach this without a code.

The bulk loader is subtler. It lowers adresscodeList inside the PostgreSQL branch, but adresscodeClip is already built by then. So the IN literals and the clip handed to the sub-loaders keep their original case. Only LoadKommunikationsdaten, with its single-code path reading the list, sees lowered codes. Lowering again in a second place would be the tempting fix, but it leaves two sources that can drift apart. I'd rather lower the list once, at the top of the non-empty block and only for PostgreSQL, before the clip is built. Then the literals, the clip and the list all agree, and the later lowering goes away. An empty list still leaves the clip null, and the sub-loaders still read their whole table.

In the save parameters, the Lastschrift argument is true only for Zahlungsmethoden.Lastschrift. The Abbuchung argument right after it is true for Abbuchung. An Abbuchung is also a direct debit, so I'll set the first flag for both methods. That column probably means "paid by direct debit" and is read that way elsewhere, which still needs a look. ERechnungBenachrichtigung is written as-is. The column it fills probably holds the negated meaning, so I'll invert it, and I'll check the loader reads it back with the same inversion.

Tests should cover these cases on PostgreSQL:
- A mixed-case code loads through both the single and the list path.
- The sub-loaders receive lower-case codes.
- An Abbuchung address saves with both debit flags set.
- The notification setting survives a save-and-load round trip.